The schema builder calls in MaterialPaletteSerializer all go through an overloaded method named `otg`. A reader cannot tell registering the configurator from declaring a field. The builder calls should read by intent, consistent with the renamed builder API used across the other serializers, without changing the resulting schema.

Right now the constructor builds the "Tinman.Material.Keys" class type with three chained `otg` calls. The first passes `this` to register the serializer as configurator. The other two declare the "default" field, typed by `MaterialMath.Materials` with a replicated-byte default, and the "keys" list field, which defaults to `ConfigValue.NullValue`. The builder has now split that single overloaded name into intent-named members: `WithConfigurator`, `Field`, and `SetSuperClass`/`WithSuperClass` for base types. So this file has to move to the new names too, or it would no longer match the builder's surface.

The change is purely a rename. The field names, types, defaults and their order stay as they are, and the sealing call `apxh()` stays untouched. I'm only renaming what the other serializers rename, so the sealing call is left alone. A test should build the schema and check that it still carries the configurator, both fields with the same defaults, and a null "keys" default.